The debugger client class does not build. Its wait for the debugger version, its URL helper's check for an empty query string, and its hand-off of an evaluated result to a variable container all call helpers that do not resolve in this class. I need it to compile and to show evaluated variable values consistently, whatever the user's regional settings are.

Right now the version lookup calls a bare `WaitFor` to poll `executor.Evaluate<int>(DebuggerVersionCommand)` until it stops returning `InvalidVersion`. The URL builder calls a bare `IsEmpty(url.Query)` to choose between two resource strings. Neither name is defined in or imported into this class. The fix is to point each call at the helper that actually exists: `ServiceStudio.PluginAPI.Extensions.WaitFor` and `StringUtils.IsEmpty`. I prefer qualifying each call over a new using or a local copy of each helper, because it avoids any name clash and leaves the behaviour of both methods as it is. The public `EvaluateVariable` also casts to `VariableContainer` and forwards the raw result to a two-argument overload that does not exist yet.

That overload only has to turn the result into text and set it on the variable. I use `Convert.ToString` with the invariant culture so numbers and dates read the same on every machine. A null result becomes empty text rather than an exception. I pass false as the second argument of `SetValue`, but I still need to confirm what that flag controls.

Tests should check three things:
- A null result shows as empty text.
- A decimal result keeps a '.' separator under a comma-decimal UI culture.
- The URL helper picks its separator resource based on whether the query string is empty.